The service locator that the program fills from its dependency-injection container has no test coverage. A regression in how it hands out services, or how the data layer's lazy wrapper gets its value from it, would go unnoticed. Please add a test for that behaviour.

The test class only exercises the zip writer/reader pair used for competition files. `Repository` is initialized from the program's service provider and then used through `Resolve<T>`, and the data layer's `Lazy<T>` in `SwimMeetManager.Core.Data` probably pulls its `Value` through it. None of that is checked. I'll build a small `ServiceCollection` with a singleton `Item` and pass it to `Repository.Initialize`. Then I'll assert three things. `Resolve<Item>` returns the very instance the provider gives, so identity is checked and not just equality. The lazy wrapper's `Value` is that same instance. Asking for a type that was never registered throws `InvalidOperationException`, which is what `GetRequiredService` throws, so that behaviour should hold as long as `Resolve` surfaces it.

`Lazy<T>` has to be fully qualified because `System.Lazy<T>` is in scope. `Repository` is static, so this test swaps global state. Other tests that rely on a particular provider could interfere, and that still needs a look. The test project probably needs a reference to Microsoft.Extensions.DependencyInjection for `ServiceCollection`, which I should check. I'll also widen the class summary to mention the locator.